The generated protobuf serializer is full of casts that do nothing. The exact-type guard in each Write method casts the instance to object before calling GetType. Enum readers switch on case labels like (int)0. The bool check wraps val in (bool) even though val is already a bool. These make the code hard to read and show up as redundant-cast warnings. I want them cleaned out of this file, matching the same cleanup in the sibling serializer files. Serialization and deserialization must behave exactly as before, with identical bytes on the wire.

Right now each Write method begins with an exact-type guard. It compares ((object)instance).GetType() against typeof of the concrete proto class, for example Proto_GetMercenaryBonusResult, Proto_GetNotifyNew, Proto_GetNotifyNewResult, Proto_GetPetBook, Proto_GetPetBookResult and Proto_GetPetInventory. On a mismatch it calls pb::Meta.TypeModel.ThrowUnexpectedSubtype with the same expression. The enum readers read an int with source.ReadInt32() and switch on labels written (int)0 and (int)1. The isExistGuildJoin block in the Proto_GetNotifyNewResult writer tests ((bool)val) != default(bool), and val is already declared bool. None of these casts changes what the code does.

The object cast before GetType is pointless because GetType is the non-virtual System.Object method. It returns the runtime type whatever the static type of the reference is. Calling instance.GetType() directly gives the same Type object, so the guard behaves the same: an exact match passes and a subclass still throws. I am keeping the (object) cast on the typeof side of the != comparison. That side does not involve a cast on the instance, and the comparison it gives is the same one the current code already makes, so I do not need to change it.

The (int) on the case labels is redundant because val is an int from ReadInt32 and 0 and 1 are already int constants. The mapping stays the same: 0 goes to SUCCESS or Ok, 1 goes to FAILURE_UNKNOWN or Error, and anything else reaches the default branch and source.ThrowEnumException. The (bool) on val is the same kind of no-op. False is still skipped and true is still written as field 7 with WireType.Variant.

I am not going further, for example by rewriting the guards with `is` or as a pattern. The guard deliberately requires an exact type so that a subclass is rejected, not written with missing members. An `is` test would accept subclasses and change that contract. The minimal option is to drop only the casts. That keeps every comparison, field header and wire type exactly as it is.

Edge cases are few. A null instance would throw from GetType either way, so nothing changes there. The default branch of each enum reader is untouched. The same cleanup has to be applied consistently in the other serializer partials. In those files it means the object casts in the type guards, the (int) casts on the literals passed to WriteInt32, and the `as List<NotifyInfo>` conversions where the variable already has that type. I should also check that no other spots in this file still carry the old pattern. The hunks cover the Write guards and enum readers I can see, but the rest of the file probably has more of the same.

For tests, round-trip checks should pin down that the bytes stay the same. Proto_GetMercenaryBonusResult with resultCode zero should still emit field 1. Proto_GetNotifyNewResult with isExistGuildJoin false should omit field 7, and with true should emit it. Reading enum values 0 and 1 should map as before, and an unknown value such as 2 should still throw. Passing a subclass instance to any writer should still raise the unexpected-subtype error.